On the item configuration page, the "new directory" button does nothing, and the delete button on each folder entry does nothing either. Users cannot add or remove source folders from a merge item without hand-editing the config file. Both buttons should work, and every change should be saved to the config right away. Edits to the target output path should also be kept when saving.

Right now the page builds a FolderItem for each entry in item.folder and wires only onSave to SaveItem. btnNewDirectory_Click is empty. FolderItem's btnDelete_Click is empty too and has no callback it could raise. SaveItem serializes this.item as it is, so whatever is typed in txtTargetPath is never copied back into item.output and is lost on save. I'll move the per-folder setup into one helper so the constructor loop and the new-directory button build controls the same way. FolderItem needs an onDelete action beside onSave, and its delete button will call it. The page sets onDelete per control. It filters that exact ItemFolder out of item.folder by reference, removes that control from Container, and saves.

item.folder is an array, so I rebuild it with Where/ToArray and Concat/ToArray and don't switch it to a list, which would touch the serialized model. A new folder gets placeholder values ("<folderpath>", "*.ts", "--no-export"). It isn't saved until the user edits or deletes something. That seems acceptable, but I should check it. SaveItem will copy txtTargetPath.Text into item.output before it serializes. If item.folder is ever null, Concat would throw, so the loader probably needs a look. A test should check that adding and then deleting a folder updates the written JSON as expected, and that the output path persists.